The point-run routines that move a group of two to eight axes together to a taught point pick their synchronisation mode inconsistently. This routine passes a generic-looking SYNC_AXIS_MODE_1 from the 2-axis case up to the 8-axis case, while a sibling routine passes MASTER_SLAVE for the same kind of move. Every one of these calls is an absolute group move at Axis1's speed. They should all ask for the same absolute synchronised mode, stated by a name that says so. That keeps the group move behaving the same whichever routine issues it and makes the intent readable.

Right now each branch of this routine builds one synchronised move for the current point. It calls Sync2 through Sync8 with every axis's DotPosition[RunNum] as its target and Axis1.DotMaxVel[RunNum] as the group speed. It also passes YKE_SYNC_AXIS_MODE.SYNC_AXIS_MODE_1 and Posi_Mode.绝对. If the call succeeds, the branch resets DotRun on every axis and sets Axis1.DotRun[RunNum] = true. The guard that decides whether to issue the move checks Axis1's DotRun, its Busy and its DotFlag, plus the DotFlag of every other axis in the group. None of that logic is wrong. What's off is the mode value.

SYNC_AXIS_MODE_1 says nothing about what it selects. The sibling routine that covers the same 6- and 7-axis cases passes MASTER_SLAVE. So two code paths that both describe "move this group to absolute taught positions at Axis1's speed" hand different enum members to the same SyncN functions. Whether those members lead to different controller behaviour is unclear from the call sites. I'd have to check how SyncN maps the enum before claiming they were equivalent. Either way, the reader can't tell what was intended. Posi_Mode.绝对 already marks these targets as absolute, so the sync mode should agree with that.

The fix I'm choosing is to pass YKE_SYNC_AXIS_MODE.YKE_SYNC_AXIS_ABS in all seven branches here, from Sync2 to Sync8. The same member replaces MASTER_SLAVE in the sibling routine, along with its comment, which currently describes the group as running in MASTER_SLAVE mode. There are other options. One is to keep the old members as aliases of the new value. Another is to drop the mode argument and infer it from Posi_Mode. Aliases would leave three names for one thing, which is the confusion I'm trying to remove. Changing the SyncN signatures would ripple into every caller. Swapping the argument in place is the smallest change that makes every point-run path say the same thing.

Edge cases are limited because only one argument changes. Targets, speed source, Posi_Mode and the reset-then-flag sequence all stay as they are. So the existing rule still holds: only Axis1.DotRun records that the group move was issued. The 2-axis branch keeps its note that the group speed comes from Axis1 alone. Still, I need to confirm that the SyncN functions handle the new member on every arity. The absolute mode also has to be valid for up to eight axes, or the 8-axis branch would start failing where it used to succeed.

Other places need a look too. Any further callers that pass SYNC_AXIS_MODE_1 or MASTER_SLAVE should be found and moved to the same member. That probably includes linear or incremental variants, which need their own judgement rather than a blind replace. The enum definition and its mapping to the controller call also need checking. If the old members are removed, the compiler will flag any stragglers, which helps.

A test should pin down that every point-run branch from two to eight axes, in both routines, calls its SyncN with the absolute sync mode. It should also check that the positions come from each axis's own DotPosition[RunNum] and the speed from Axis1.DotMaxVel[RunNum]. On success, the test should confirm that only Axis1.DotRun[RunNum] is set afterwards. A fake motion layer that records the mode argument would make this straightforward.